Every API call that signs in with API credentials starts a new web session for the user and saves it, and nothing ever ends the old ones. Users who call the API often pile up sessions without bound. A user should keep only a small, fixed number of API sessions, the same cap the OAuth sign-in path probably already uses, with the oldest ending first.

Right now CreateSession builds a fresh cf_sessions through cf_sessions.CreateNewSession, gives it a new auth_code and the user's id, and returns it. It never looks at the sessions the user already has, so each credential sign-in adds one more. I want a cap of 3 per user, matching the OAuth sign-in limit that FormsSessionManager probably defines as OAUTH_SESSION_LIMIT_PER_USER, so both paths behave alike. I'll put the number in its own constant and check later that the two stay in step.

Before creating the session, I load the user's cf_api_session rows with their cf_sessions, ordered by last_active. I keep the newest limit minus one, which leaves room for the session about to be made. For the rest I remove both the web session and the API-session row. When the user has fewer than that, the take count is zero or negative and nothing is removed. The query doesn't filter on api_type, so OAuth tokens and Basic sessions share the cap. The removals ride on the same persistence context, and that context's later save should carry them; I still need to confirm that. The test should sign in four times with the same key and then find exactly three Basic sessions for the user, with the oldest one gone.